When the saved licence under the user's profile can't be read back (decryption fails, or it decrypts to nothing), the store reports it as a protection fault. It should be reported as a corrupt store, so callers and screens treat an unreadable saved licence as damaged data.

Today the DPAPI-backed store's read path calls ProtectedData.Unprotect with the current-user scope. It returns StoredLicense.Of(text) when the decrypted text is non-empty. It returns StoredLicense.Failed(StoreFault.Protected) in two cases: when the text is empty, and when a CryptographicException is thrown. Both cases mean the bytes on disk didn't yield a usable token, which is a damaged-data condition. Labelling them Protected probably sends callers down the wrong branch and shows the user a misleading message. I'll switch both to StoreFault.Corrupt and leave the successful path alone, so the two failure modes stay classified the same way.

Whatever maps StoreFault values to screen text or recovery steps still needs a look. It should handle Corrupt from this store, and code that expected Protected here needs checking. A test should cover three cases: an unprotect failure gives Failed(Corrupt), an empty decrypted token gives Failed(Corrupt), and a non-empty token still comes back through StoredLicense.Of.